Several identifiers in the controller service code are misspelled. Examples are SetSampligRates on the controller interface, DropOrExcend… helpers in the entity-loading state machine, ChangeSteteOfPendingOperation, an oldControler local, and the AvbInterface…Chananged events. The typos make the code harder to search and read, and some sit on public interfaces and events that other components call or subscribe to. Please correct the spellings everywhere they appear so that names match what they mean. Behaviour must not change.

In the load-entity state machine, the two static helpers that reconcile saved redundancy and stream-name data against an online device are called DropOrExcendRedundantConnections and DropOrExcendStreamNames. The batch sampling-rate call goes through _controller.SetSampligRates. That last one is a member of the controller interface, so its spelling leaks into every implementer and caller. The controller service also has ChangeSteteOfPendingOperation and a local named oldControler. The interface-info provider exposes AvbInterfaceGrandmasterChananged and AvbInterfaceInfoChananged.

I'm doing a plain rename to the correct spellings: Extend, Sampling, State, Controller, Changed. The bodies, the argument lists and the restoreConnections=false flag at this call site all stay as they are. I could add correctly spelled aliases and keep the old names marked obsolete. That seems unnecessary, because these are members inside the service rather than a published library, so a single rename across the solution is cleaner. The risk lies in the interface method and the two events. Every implementation of the controller interface and every mock of it has to move in the same step. Every `+=` subscription to the events has to move as well. Those are in other files that I still need to check, including test doubles that probably stub SetSampligRates by name. The private helpers only matter within their own class. An existing log message already reads "SetSamplingRates", so it needs no change.

Nothing observable should change. The tests only need to pin down that everything compiles and that existing tests still pass after their mocks and subscriptions are updated. A search for the old spellings should come back empty afterwards. Other typos I notice, such as syncSatesChanged, are out of scope unless I decide to fold them in.